The data-layer `CreateList` code is hard to read. It names the context web `wp`, which says nothing about what it holds. It also fetches an `SPContext` that is never used. We want clearer names and no dead statements, so maintainers aren't misled, and list creation must behave exactly as before.

In `CreateList`, the web returned by `SPControl.GetContextWeb(HttpContext.Current)` is stored in `wp`. That variable is only read once, to get `Url`, which then opens a new `SPSite` and `SPWeb`. The name `wp` reads like "web part" and hides that this is the current context web. I'll rename it `contextWeb`. After `web.Update()`, `SPContext.GetContext(web)` is assigned to `spContext`, and that local is never read. I'll drop the statement. I see nothing here that depends on its return value, but I should check whether the call has side effects that matter before relying on that.

This is part of a broader cleanup. The same `wp` pattern in `IsListExists` gets the same rename. Other files have vague names like `param`, an unused `url` local, and a redundant null check in `GetLocalizedString`, and those get the same treatment. Behaviour should not change. A test should confirm that `CreateList` still creates the list, still returns true on success, and still resets `AllowUnsafeUpdates` to false.